A model part's version history needs to come from its file snapshots. Every model file of the part's extension should count as a version, oldest first, grouped by the snapshot it belongs to. When the BIM server reprocesses a part into a new snapshot, the first file of that later snapshot should be marked as a rebuild, and the rest of its files as ordinary updates. Each version should carry the part, its related source file and the snapshot's author. Without this, the versions view cannot tell a rebuild from an update, and the ordering cannot be relied on.

A part is an `IDataObject` with two places that hold files: `ActualFileSnapshot` and `PreviousFileSnapshots`. Each snapshot has a `Created` date, a `CreatorId` and a `Files` list. That list mixes the model files with companion files such as index files. I want a small internal `ModelPartVersionBuilder` that takes the part, the repository and the extension. It will chain the previous snapshots with the actual one, drop a null actual snapshot, and order the result by `Created`. For each snapshot it keeps only the files whose `Path.GetExtension` matches the extension, compared case-insensitively, and orders those files by creation. A snapshot with no matching files is skipped. The output is one `BimModelPartSnapshotContext` per snapshot, holding its `FileVersion`s and the snapshot's created date.

The rebuild flag is set only on the first file of a snapshot, and only when an earlier snapshot has already produced versions, which I check with `snapshots.Any()`. This has one consequence to keep in mind. If the oldest snapshot has no `.bm` files, it adds nothing, so the next snapshot is treated as the first and is not marked as a rebuild. The creator comes from `GetPerson` on the snapshot's `CreatorId`. `SourceFileId` is the first related source file, or empty if there is none.

The test needs to pin down several things. The old snapshot's files are given out of order and include an `a.indexbm2`, so the test checks both the filtering and the sort within a snapshot: the result must be a, b, c. Only c, the first file of the later snapshot, is a rebuild. The second context carries the later snapshot's date. Every version carries the part id, the source file and the author returned by the faked repository. I will build the fakes with `Fake.Of` and call the builder directly, so the test does not need a real repository.